Dragging an existing category onto a ribbon panel that has no categories is always refused: no insert marker appears and the drop is rejected. Users should be able to move a category into an empty panel. Also, the routine that builds a new category from a name sets its text but never puts it on the panel, so the category never shows up. It should appear after the refresh.

In DragOver_Regular I walk the items to find the category under the cursor, skipping the dragged one. Then I bail out, clearing InsertedItemSymbol's parent and setting Effects to None, whenever hitCategory is null or draggedCategory is null. On an empty panel there is nothing to hit, so hitCategory is always null and the move is refused. The caller already handles a null hit item with a non-None effect as the empty-panel case, and UpdateInsertedItemSymbol centers the marker on the whole panel. So I keep refusing when there is no dragged category. I refuse a missing hit category only when Items.Count() > 0. On a panel with only the dragged category, the loop skips it and Items.Count() is still 1, so that is still refused, which is fine. I also fix the caller's comment, which says the empty-panel case needs a Copy effect; for a move it is probably Move, so "other than None" is accurate.

Separately, the method that creates a FlexRibbonCategory from csCategory never adds it to Items before Refresh(), so I add it there. A test should drag a category onto an empty panel and confirm a non-None effect and a centered marker. It should also check that a non-empty panel with no hit still refuses, and that the created category appears in Items.